Removing a watch variable by its expression does nothing when the watch-variable reference list has never been created, even if the expression is still registered. The stale expression and its name mapping then linger. Removal should clean up the registered expression in that case too.

Right now RemoveWatchVariable returns at once whenever _watchvars is null. But _watchVarExpressions can still hold an entry for stExpression when _watchvars is null, so the early return skips the block that reads the stored name and cleans up that mapping. The cause is that one guard covers two separate pieces of state. I'd rather not create _watchvars on demand just to take nothing out of it. Instead I want to return early only when both are empty, meaning _watchvars is null and the expression is not a key in the dictionary, and to guard the _watchvars.Remove call with its own null check.

The IVarRef lookup through LanguageModelMgr still runs even when _watchvars is null, and its result then goes unused. That is wasteful but harmless, assuming GetVarReference copes with any expression text. Whatever follows the name lookup still needs a look to confirm it doesn't touch _watchvars itself. A test should register an expression while _watchvars is null and check that removing it clears the mapping. It should also check that removing an unknown expression still returns without error.